The validation code in the rule-determination business layer still throws TPPValidationException with old ERR_-prefixed error-code names: missing insureds, missing coverages, and an empty mandatory parameter. These codes have been renamed in ConstantesExigences.CodesErreur. The code needs to be brought up to date so it compiles against the renamed codes and the same validation failures keep being reported.

Today this class throws TPPValidationException in three situations. The first is when there are no insureds, using CodesErreur.ERR_ASSURES_NON_PRESENTS. The second is when there are no coverages, using ERR_COUVERTURES_NON_PRESENTS. The third is when a required parameter is null, empty or whitespace, using ERR_PARAMETRE_OBLIGATOIRE_VIDE, with the parameter name passed along. The error-code enum in ConstantesExigences now uses shorter names, so these references have to move to AucunAssure, AucunCouverture and ParamAbsent. The validation logic and the nomParam argument stay as they are. Since only the names change, I leave the conditions and the IsNullOrWhiteSpace check alone.

The wider rename also touches other places. These include the XPert combination codes in the age-and-amount view, the CategoriesAMapper names, the Unity namespaces, and the named-registration ids, where IdClassesIDeterminerExigenceAccesDonnees becomes LectXML and AccesDonnees. This file keeps the qualified ConstantesExigences.CodesErreur form. I still need to check that the new enum members carry the same integer values as the old ones, because the cast to int is what reaches the exception. Tests should confirm that each failure case still produces the expected numeric code, and that the parameter name is still passed along.